Doors and windows can be browsed today only in the older element browser. The Modify3 browser, which has the calculate-value tools, cannot list them, because it does not yet build as a full element browser. Users want an "Openings3" command that opens the Modify3 dialog on the model's openings, with each door and window shown with its mark and host id, as the existing openings browser shows them. Finishing OK should end the command as succeeded. This lets the Modify3 tools work on openings without switching to the older browser.

ElementBrowser3 is declared as a plain UserControl, and this part holds only the calculate-value logic. It reads the command data through wrapedCommandData and calls InstaceTextParametersGetter.GetAllVisibleInstanceParametersCalculateValue with the document, a category and the parameter's storage type. The Modify3 form expects far more of the browser. It calls elementBrowser.InitOpenings, reaches into bidBrowser.treeView, and calls GetGridViewElements. Those members probably belong to ElementBrowserModify2, so the control cannot do what the form asks of it.

I could copy the Modify2 browser code into ElementBrowser3, or have ElementBrowser3 wrap an ElementBrowserModify2 instance and forward calls. Copying would fork a large class. Forwarding would mean hand-writing every member the form touches. So I make ElementBrowser3 derive from ElementBrowserModify2 and keep the calculate-value part as a partial on top of it.

Once the class inherits, wrapedCommandData has to come from the command data the base was initialised with. A small partial can expose it as a wrapper built on each read. It will be null-backed until InitOpenings has run, which is probably fine because calculate-value only runs after the grid is filled, but I should check that. I drop the usings for Analysis, Modify, SortMark.Efficiency and UI, which this part probably no longer needs. I still need to check whether any of them would make type names ambiguous next to the base's namespaces. The parameter getter now takes a fourth boolean, and I pass false at both call sites, the category branch and the fallback to elements[0].Category. I still need to confirm that false keeps the current calculate-value behaviour.

The Openings3 command can reuse OpeningsCommand.CollectOpenings and BuildTableOpenings2, then show MODIFY3_TEST through ShowDialogOPENINGS. A test should drive that dialog on openings.xml, read the grid's Mark and Host Id columns, and click OK. It should pin the rows to "D1:300" and "F1:301" and the result to Succeeded.